Several leaf-handling wrappers in this class all delegate to a helper named `cmc`, and that name says nothing about what it does: it builds the draw structure for a WP leaf. When you read the wrappers around `ckj` and the leaf rows, you cannot tell what the call produces without jumping to it. The call sites should name the leaf draw-structure builder by its meaningful name, `CreateWPLeafDrawStruct`. Behaviour stays exactly the same. This matters because the surrounding leaf and unit drawing code is already hard to follow.

Today four small methods in this region forward the same nine arguments to `cmc`. Those arguments are args, orderId, headerId, paramView, leafRow, detailTable, valueMap, sourceTable and resultTable by ref. Two of the methods first add `leafName` and `convertType` to `ckj`. The other two, `clw` and `cly`, are bare NoInlining pass-throughs. Nothing in the forwarding is wrong. The problem is only that the target's name hides its purpose, which is creating the WP leaf draw structure.

I am pointing these calls at `CreateWPLeafDrawStruct` and keeping the argument list and the ref on resultTable exactly as they are. I will still need to confirm that the method is actually declared under that name with a matching signature. If it is declared as `cmc`, I rename the declaration in the same edit, and every other caller has to follow so nothing still refers to the old name. I am deliberately not touching the wrapper names `clw` and `cly`, or the `ckj` bookkeeping. The NoInlining attributes stay, and so do the two wrappers that look redundant, because callers elsewhere may rely on them. Merging them would be a behavioural refactor and not a rename. The neighbouring files are getting similar renames of helpers such as `GetMaterialSet` and `GetCalcFormula`. Some calls there go the other way, to short names like `cna` and `cnu`, so I should keep each call site consistent with whatever its declaration is actually called.

The only check that matters is that the project compiles and that leaf drawing output is unchanged. A test that builds a leaf's draw structure through one of these wrappers should give an identical resultTable before and after. It should also show the `ckj` entries added in the same order as before.